The weapon/option selection dialog filters its four radio buttons by comparing each option's arma value against two accepted values. Those two locals are named as if they meant "sword" and "dagger", but they hold nothing of the sort. They are plain accepted values that change by mode, and in mode 3 one of them is set to a value meant never to match. Anyone reading the enabling logic is misled into thinking weapon types are being checked. Please give these values names that say what they really are, with no change in behaviour.

The constructor sets two local ints, tarmaEspada and tarmaDaga, both to 0. It then changes them per mode. In the branch with the "Choose a weapon to be picked up" message, both become 1. In mode 3 the first stays 0 and the second becomes 5, with a note that this is so it never matches. In the other branch only the first is reset to 0, and the second keeps its initial 0. After that, each of the four options is enabled and given its text only if its arma value equals either local. Options 1 and 2 are disabled otherwise, and options 3 and 4 are handled through visibility.

The names are the whole problem. "Espada" and "Daga" suggest weapon kinds, but nothing ever compares them to a weapon type. They are just the set of acceptable arma values for the current mode. The comment above them already describes them as "these two" accepted values. I'll rename them valorAceptado1 and valorAceptado2. That matches the Spanish naming used elsewhere in the file and describes their role.

I considered a bigger cleanup: a collection of accepted values, or a helper that checks an arma value against them. That would remove the sentinel 5 in mode 3. It would also change the shape of four nearly identical blocks, and the request is for a pure rename with identical behaviour. So I'll keep the two-variable form, including the sentinel and its inline comment, and only swap the names.

The edge cases stay exactly as they are. Mode 3 still accepts only 0, because of the never-matching 5. The branch that sets only the first value still relies on the second keeping its initial 0. The existing comment there names the second variable, so it must be updated to the new name or it will point at something that no longer exists. The default arma4 of -1 still matches neither accepted value. So option 4 still does not get its text or become enabled unless a matching arma4 is passed, even when texto4 made it visible earlier. Both variables are locals, so no other file should reference them. A quick search for the old names is still worth doing in case a designer file or another comment mentions them.

For tests, this is behaviour-preserving, so what matters is that the enabled/text state of each option per mode is unchanged. In the picked-up mode, only options with arma value 1 are enabled. In mode 3, only arma value 0 enables an option and option 3 is hidden. In the remaining branch, only 0 is accepted. An arma4 of -1 should never enable option 4, whatever texto4 is.